The menu tests stop checking once the menu has started the game. Nothing confirms that pressing F12 afterwards moves on to the next level. The test helper also picks which menu types need their text object and options by matching parts of type names, which is fragile and may pick the wrong types.

The test that walks through the menu already asserts that time runs at normal speed, that "Continue" is gone and that exactly one load happened. It says nothing about the level being playable afterwards. I want to tap F12 right after those checks and assert that `Application.loadedLevel` becomes 4. `Scenes()` appears to register "Level 1" at build index 3, so this probably pins F12 to moving one level forward from there. The fixture seems to cover more than that one level, so I'll add a summary comment on `Scenes()`. It will say that "Level 1" at index 3 is the usual level, plus whatever the end-game candle's Start and celebration use. That way the next reader knows why index 4 exists at all.

The menu-building helper currently decides whether to give a menu its `guiTextObject`, its descriptions ("Continue", "Brightness", "Quit") and its `inputTimer` by checking whether the type name ends in "ainMenu" or equals "mainMenuNEW". Any other type whose name happens to end that way would get the same setup. Renaming either class would also quietly skip that setup rather than failing. Comparing against `typeof(script_mainMenu)` and `typeof(mainMenuNEW)` is exact and checked by the compiler. I'll keep everything else in the helper as it is.